When a dragged object runs into something, it stops with its centre just short of the hit point. Half the object then sits inside the wall or floor. It should instead stop with its edge a small margin before the surface it hit, for every approach angle.

Today `arrastrar` casts a ray from the object's centre toward the target, and on a hit it moves the centre to `hit.point - dirNorm * skinWidth`. The ray, though, only stands for the centre. The collider's extent is ignored, so a box of half-width 0.5 hitting a wall at (3,0) ends up centred at 2.98 with its front face buried. To push the stop point back correctly I use the contact normal. The collider's half-extent along that normal is |n.x|·extents.x + |n.y|·extents.y. Dividing that by −dot(dirNorm, n) turns it into a distance along the travel direction, and I add `skinWidth` on top.

A head-on hit reduces to half-width plus skin, which gives 2.48 in the example. A grazing approach makes the dot product small and the offset large, and that case probably needs a look. The drag in `ViscosidadBola` has the same bug, so it gets the same formula. A test should pin down the head-on case and a 45° approach.